Every time the kennel round is reset and set up again, clicking a kennel fires the selection check more than once, and the count grows with each run. A click should run exactly one check for its kennel, however many rounds have been played.

The clearing loop that runs before `currentKennels.Clear()` is meant to tidy up the previous round. Instead it calls `AddListener` on each kennel's button with a lambda that captures the loop variable `i`. Two things go wrong. First, the setup step adds `CheckSelectedAnimal(kennel)` again on the next run, so listeners pile up round after round. Second, by the time any of those cleanup lambdas runs, `i` has its final value equal to `Count`, and the list has been cleared anyway, so `currentKennels[i]` would probably throw.

The clearing loop should call `onClick.RemoveAllListeners()` on each button, and the comment in the setup step should say the next run removes the listener. I considered keeping a reference to each delegate and calling `RemoveListener`, but that means storing a delegate per kennel. It is only worth doing if other code adds its own persistent listeners to these buttons, and that still needs a check. A test should run setup twice and confirm that one click calls `CheckSelectedAnimal` exactly once.